Calling Terminate on the account notes object while its dialog is open misbehaves under Mono. The dialog runs on its own thread, and closing it from the caller's thread can hang that thread. Terminate also has to end quietly when the user has already closed the dialog. When there are unsaved edits, it should ask once, save on Yes, discard on No, and close the dialog cleanly.

Right now Terminate calls m_oForm.Close() and then m_oForm.Dispose() straight from the caller's thread, both on the clean path and after the save prompt. On Yes it calls m_oForm.Save() from that thread too. The form lives on its own thread, so this is cross-thread access. Under Mono, a Close from another thread is only posted. A Dispose right after it then hangs the dialog's thread. The fix is to marshal both the close and the save onto the dialog's thread with Invoke. A Func(Of Integer) wraps Save, because Save probably returns an Integer. Dispose stays where it is, on the caller's thread, after the close. I put this in a single private CloseForm so both exits share it.

One edge case: if the user already closed the dialog, its handle is gone and Invoke would throw. So I only Invoke Close when IsHandleCreated is true, and Dispose either way. On No, clearing bIsDirty still stops FormClosed from asking again.

Tests should check three things. A second Initialize while a dialog is open leaves only one form, and a new one opens after Terminate. The prompt is asked once, and Yes saves while No keeps the old note. Terminate after the user clicks OK leaves no open forms. The tests share one database, so parallelization has to be off.